Several renderers in the layout, list and editor controls each keep their own private copy of two small helpers: one that joins two CSS class strings with a space, and one that writes a size style only when the size is set. The copies have already drifted. The list-item version does not check whether the first class is empty, while the tab and slider versions do. I want one shared implementation of each helper, used everywhere, so that class strings and size styles come out the same way in every control and a future fix only has to be made once.

In the tab renderer, class strings are built with a private static Join. It returns the first string when the second is null or empty, the second when the first is empty, and otherwise both with a single space between them. Sizes go through a private static AddUnitStyle, which skips an empty Unit and otherwise writes the value formatted with CultureInfo.InvariantCulture. Both helpers are used when rendering the outer div and each tab item, and Join also for the content holder: the selected, disabled and last-tab classes, the item's own CssClass, and the width from TabSize.

The dialog window and splitter renderers each carry an identical AddUnitStyle. The slider renderer has its own Join, spelled differently but doing the same thing. The list-control renderer's Join only checks whether the second string is empty. If the first is empty it returns a leading space followed by the second. That difference is the concrete drift, and it is the reason to consolidate rather than leave the copies alone.

For AddUnitStyle, I'll put one internal static method on LayoutControl with the same body, using System.Globalization.CultureInfo.InvariantCulture so its file needs no new using directive. The tab, dialog and splitter renderers all sit in the LayoutControls namespace, so internal access is enough, and each call becomes LayoutControl.AddUnitStyle. For Join, the class-string work already goes through StyleBot, so a static StyleBot.Join is the natural shared home. It is reachable from the list and editor namespaces, which a LayoutControl helper would not be. The renderers reach their bot through a property also called StyleBot, so I'll write StyleBot.Join and let it resolve to the type. If that reads as ambiguous in any renderer, I'll qualify it. I still need to confirm that StyleBot.Join exists with the null-tolerant semantics of the tab and slider copies. If it doesn't, I'll add it with exactly that body. I don't want to add a third shared variant. Keeping the helpers as private copies and only fixing the list version would leave four places to drift again.

On edge cases, the merged Join has to treat null and empty alike on both sides and must never emit a leading or trailing space. That is a small visible change for list items whose base class attribute is empty: they will lose the stray leading space. Probably no stylesheet depends on that, but it's worth a quick look at client script that might compare class strings exactly. Nested calls in the slider labels, Join of the side class with Join of the edge and first/last class, must still collapse cleanly when any piece is empty. AddUnitStyle must keep skipping empty units. It matters most for the splitter's min- and max- styles and the dialog's conditional height.

Beyond those files, every call site in the touched renderers has to switch to the qualified names, and all the private copies get deleted so nothing silently keeps the old behavior. The tab renderer still formats its index with CultureInfo.InvariantCulture, so its System.Globalization import stays. In the other renderers I'll check whether any using directive becomes unused.

A test should pin down Join for both-empty, first-empty, second-empty, null inputs and the normal case. It should also check AddUnitStyle: an empty Unit writes no style, and a fractional pixel or percent value renders with a dot even when the current culture uses a comma. A rendering test for a list item with no base class but a selected class should show no leading space. A tab strip test should show the last tab carries its extra class joined with a single space.